When a fixed rate discount code is ticked for a room type on an override day in the TW override rates screen, it does not pick up the rates that the discount rates screen keeps for that code's season and room type. The discount row should show that season's per-one and per-two rates: the weekday rates when the night is a weekday, the weekend rates when it falls on a weekend. Saving the day should store those rates. Otherwise override days quietly carry wrong or empty rates for fixed rate codes, and staff must re-enter figures they have already kept per season.

Right now Cashiering.GetYieldSeasonalDiscount reads from YieldSeasonalDiscount and matches the night against that table's own StartDate and EndDate. The discount rates screen, though, keeps a code's seasonal rates in VM_YieldSeasonDisc. That table is keyed by SeasonID and holds separate weekday and weekend columns, RatePerOne_WD through RatePerSix_WE. So the lookup the override screen probably relies on when a fixed rate code is ticked does not read where the rates are actually kept. A code set up only through the discount rates screen then gets no rates for the day.

The fix is to make GetYieldSeasonalDiscount read VM_YieldSeasonDisc. I join it to Season to find which season covers the night. I compare dates with CONVERT(date, ...) on both sides so time parts cannot push a night out of range. I pick the _WE or _WD column for each of One to Six according to IsWeekEnd(dDate), and alias them back to plain RatePerOne through RatePerSix. I also return SeasonID, RoomTypeID, DiscountCodeID, DiscountPercentage and DiscountAmount, and wrap the rates in ISNULL(..., 0). That keeps the columns callers already read by name and gives 0 where no rate is set, instead of making every caller learn about weekday and weekend columns. I could instead branch in the override screen itself, but then any other caller of this function would keep reading the stale table. Keeping the weekend decision inside the function is simpler.

The column names of the result change from whatever YieldSeasonalDiscount exposed to exactly this list. The override screen's handling of grdDiscounts and anything else that calls the function still needs a look, to make sure they only read these columns. I also have to confirm the grid puts RatePerOne and RatePerTwo into columns 7 and 8. Other edge cases: a night that no season covers returns no rows, overlapping seasons could return more than one, and the weekend test depends on whatever IsWeekEnd counts as a weekend.

The test sets up a room type DBL, an ALL season spanning thirty days either side of a day three days out, and a CORP code of DiscountType 3. The VM_YieldSeasonDisc row for CORP has weekday rates 95 and 105 and weekend rates 125 and 135. The test opens frmSetTWOverrideRate, enters the day, and sets a rate of 180 on the room type row. It then ticks CORP in grdDiscounts and expects no prompts from grdDiscounts_AfterEdit.

It pins down two things. First, columns 7 and 8 show 95|105 or 125|135, chosen by Business.Cashiering.IsWeekEnd on that day. Second, closing the form with no prompts writes those same figures into RatePerOne_WD and RatePerTwo_WD of TWRateChange for DiscountCodeID 2. Deriving the expected pair from IsWeekEnd keeps the test stable whatever weekday it runs on.